Choosing "Continue" should resume from the slot data the saving system already holds in memory, as other callers of the saving system do. Today the respawn manager fetches slot data a different way. It also has to keep compiling now that some shared utility types live under a different namespace.

RequestContinueGame calls Singleton<JG_SavingSystem>.instance.GetCurrSlotData() with no argument and hands the result to LevelsManagerAdv.ContinueGame. The local is named alreadyLoadedLevelData, so the intent is clearly to reuse what was loaded. The saving system documents that it keeps the last written or read slot in cachedSlotData, and that callers read it through GetCurrSlotData(true). The no-argument call probably takes a different path, perhaps reading again instead of using the cache. I still need to confirm what the default does. Passing true keeps continue-game consistent with the last save or load, and it avoids a separate read that could differ from it.

One edge case needs a look: what GetCurrSlotData(true) returns when nothing has been cached yet, for example if continue is requested before any slot has been read. ContinueGame would then receive that value.

Separately, some utility types are being reshuffled between JG_Lib.Utility and WellaNor.Utility, so this file needs a using for WellaNor.Utility. It still keeps JG_Lib.Utility, though it no longer gets Singleton from it.

A test should load a slot, trigger continue, and check that ContinueGame receives the saving system's cached slot data.